The rigidbody lerp-back behaviour does not steer its rotation back toward the target orientation properly. The corrective push follows the body's own orientation rather than how far it has strayed from the target. It should push proportionally to that deviation, and fade to nothing once aligned.

Right now `rotStabVector` comes from `Quaternion.RotateTowards(thisRigidbody.rotation, tgtRotation, minRot)`. That is the current rotation nudged at most `minRot` degrees toward the target, so it is still essentially an absolute orientation. Its `eulerAngles`, divided by 360 and folded into roughly -0.5..0.5, therefore describe where the body points in the world, not the error. A body sitting exactly on a non-identity target still gets pushed.

I want the rotation that takes the target to the current orientation: `thisRigidbody.rotation * Quaternion.Inverse(tgtRotation)`. At alignment this is identity, the eulers are zero and the push vanishes. The existing fold already makes small negative errors like 350 degrees turn the short way. Quaternion multiplication order matters, so the code that consumes `normEulers` still needs a look to confirm the push's sign opposes the error. `minRot` may be unused after this, so I should check for other uses. A test should tilt the body off a non-identity target, check it turns back the short way, and check that the push is zero once aligned.